Exporting to a folder instead of an SD-card root scatters the copied folders beside the chosen folder, e.g. "Export_screens" next to "Export". The export should always land inside whatever folder the user picks, root or not, in every car form.

Right now the form takes fbd.SelectedPath as Laufwerk and later builds the target folder names by joining it directly to names like "_screens", with no separator in between. A drive root such as E:\ already ends in a backslash, so that case works. A subfolder path does not, so the copies end up as siblings with merged names. The comment before the Try block admits this limitation. The simplest fix is to make sure Laufwerk ends in IO.Path.DirectorySeparatorChar right after the dialog returns. Switching every concatenation to Path.Combine would touch many more lines. After the fix the comment is stale, so it goes. Each of the other forms (A4 Cabrio, A4 Limo, A6 Avant, A6 Allroad, Q5) gets the same guard.

While I'm here, I'm building the composite PNG's save path with Path.Combine from Application.StartupPath. This matches the other forms. myfolder is probably still used for the copy sources, so it stays. A test should export to a non-root folder and check that "_screens" and the other folders sit inside it. It should also check that a root path doesn't end up with a doubled backslash.